FindSrc in the Host code walks up the directory tree twice with the same loop body, once from the app base directory and once from the current directory. The duplication invites the two copies to drift apart. It should be consolidated without changing which directory is found or the error when none is.

Right now FindSrc climbs parent directories starting at AppContext.BaseDirectory. At each level it checks whether src/Assets/Resources exists and returns the src path if it does. If that walk reaches the root with no match, it repeats the same climb from Directory.GetCurrentDirectory(). When neither walk finds a match, it throws DirectoryNotFoundException with "src/Assets not found". The two loops differ only in their starting point, so any change to the marker path or the return value has to be made twice.

I'll loop over an array holding the two start directories, in the same order, and run the inner parent walk once per start. The order of searches and the early return stay exactly as they are, so the base directory still wins over the working directory, and the exception still fires only after both walks fail. I considered a helper method that takes a start path, but it adds a function for just two call sites; the array keeps the code local. Nothing else needs to change. A test should cover three cases: a resolvable tree below the base directory, a match found only from the working directory, and the throw when neither has the marker.